The selection-marker settings panel's Apply still signals SETGRIDVIEW, an old grid-oriented command name that no longer matches what it does. The dialogs are moving to command names that describe the action. Apply should signal a view-graphics update, so the command set stays consistent and readable.

In this panel, Apply calls Trigger with CommandsAndStates.SETGRIDVIEW and false. The file header describes Apply as sending SETGRIDVIEW with false through Trigger. The name suggests a grid view, but the panel only holds the selection marker's colour and size. Other settings controls are being moved to descriptive names at the same time, such as ShowGrid, CloseGrid, ViewLayout and ResumeCommand. I'm switching this one to SetViewGraphics and keeping the false argument, so the payload the handler receives does not change.

I'm not adding an alias for the old name. A parallel name would leave two spellings for one action. The header comment has to change too, or it will name a command that no longer exists. Whatever listens for this command probably needs its case updated in the same step, and I still need to check that. Show, Open and the AutoCheck behaviour on the size checkboxes stay as they are. A test should confirm that Apply fires SetViewGraphics with false.